The printed button reference sheet works out each button's label text in two separate places: once to measure how wide the left-hand labels are, and once when it draws every label. The two spellings of that rule match today, but they can easily drift apart, and then the image would be positioned for text that differs from what is printed. Labels should be defined once, so that what is measured is always exactly what is printed.

In profilePrint, the first loop walks buttons 0 to 2. It builds a label as one inline expression: the optional "n- " prefix when options.bButtonNumbers is set, then either "Key: " plus textBoxKeys[i].Text when comboButtons[i].SelectedIndex is 0, or else comboButtons[i].Text. It measures that string with MeasureString to find the widest left-side label. The second loop, over NUMBUTTONS, builds the same string again, this time as an if statement followed by an append. The comment on the first loop claims the text is "measured as they are drawn below", but nothing holds that promise except care. Any later change to the label format, such as a new prefix or different wording for keystrokes, would have to be made in both places.

I'll pull the label construction into one private method that takes the button index and returns the string. Both loops will call it, and the comment can drop the "as drawn below" promise because sharing the method now keeps it. I'm keeping the body the same as the current second-loop form, so the output does not change in either loop. A smaller edit that only fixes up the comment would leave the duplication in place.

There are no new edge cases. The index range stays the same in each loop. SelectedIndex 0 still means a keystroke, and an empty key text still gives "Key: ". A test should check that, for each button and with numbering on and off, the measured left-label width and the drawn text come from the same string. It should also check that the printed output is unchanged.